The XML properties DataHoraEmissaoString and DataHoraEventoString write dates in the machine's current culture format. Their setters accept only "dd/MM/yyyy HH:mm:ss". Serialized documents can therefore fail to deserialize, or come out different, on servers with another culture. Both properties should write the same format they read, on every machine.

Right now the getters of DataHoraEmissaoString and DataHoraEventoString call plain ToString() on the DateTime. That output depends on the current culture. A en-US machine writes month first with AM/PM, and other cultures use other separators. The setters, per their comments, require exactly "dd/MM/yyyy HH:mm:ss" and fail on anything else. So a round trip through XmlSerializer only works when the culture happens to match that pattern. The fix is to format with that fixed pattern and CultureInfo.InvariantCulture. Passing the pattern alone is not enough, because "/" and ":" are culture-dependent separators and a culture like de-DE would still swap in its own. I keep the string-backed properties rather than changing the element type, because the XML shape is probably a contract with the consumer.

Formatting drops milliseconds, so a value carrying sub-second precision won't match exactly after a round trip. That is already true of what the setter can accept. A test should serialize, then deserialize under a non-matching culture such as en-US, and check the element text is "05/03/2021 14:07:09" and the parsed value is equal.